In MainView, the method that builds the grid of LU visualizers for the loaded devices is named CreateMines. That name says nothing about what it does and misleads anyone reading the view or its tests. It should carry a name that matches its job.

When the device count falls in the range above 0 and up to 70, the device-count switch calls CreateMines. That method builds the UniformGrid _grid and the LUVisualizers for each device. Nothing about it involves mines. The name is probably a leftover, and it hides the method's purpose. It matters because the doc comment on OnSecondStart tells readers that CreateMines must have run first. I am renaming it to CreateVisualizers, which matches LUVisualizers. This is only a rename. The signature, which takes a List<DeviceV7Visual>, and the body stay as they are.

The method is private, so any other callers can only be inside MainView. The OnSecondStart summary also needs its name updated. The one risky spot is ProgramTests. It reaches the method by reflection through Call("CreateMines", devices), and its class comment names it too. A string like that does not fail to compile, so it has to change in the same step, or the test setup breaks at runtime. The existing tests already cover this once the string is updated. I should still search the project for any other string references to CreateMines.